When the "処理中…" waiting toast closes by itself because a duration was given, the code that tracks the open waiting window still points at the closed window. Later calls then act on a dead window. The tracked window should be released whenever the toast closes by any route, so the next wait toast and the next close call behave correctly.

Right now ShowWaiting assigns the result of ShowToast straight to CurrentWindow. The only place that clears it is the finally block in CloseLatest. If a length is passed, the toast closes on its own timer. CurrentWindow then keeps a reference to a closed window. Any later check of CurrentWindow, such as one that decides whether a waiting window is already open, sees a stale object, and CloseLatest calls Close on it again. The fix is to hook the window's Closed event and set CurrentWindow to null. I clear it only when CurrentWindow is still that same window, so a slow Closed from an old toast cannot wipe out a newer one.

In CloseLatest, Close now raises Closed synchronously, and the handler may null CurrentWindow before the return statement runs. Returning CurrentWindow would then give back null, so I copy it into a local first and return that. A test should check three things. An auto-closing toast clears CurrentWindow. CloseLatest returns the window it closed. A newer window survives when an older one closes.